The terminal forms decide how to handle an item by comparing its stock detail-tracking mode with bare numbers: 1 for batch, 2 for batch plus lot, 3 for serial. Entry focus, field validation, batch stock checks and address placement all depend on these comparisons, and the same numbers are repeated across several forms. They are hard to read and easy to get wrong. I want every form to name the tracking modes instead of using raw integers, with behaviour left exactly as it is today for every mode.

Today `sto_detay_takip` is an int that each form compares against literal values. In this form, 1 and 2 send focus from the stock entry to `txtPartiKodu`. A value other than 3 makes the dynamic-depot path require `txtAdresKodu`. 1 and 2 trigger the `fn_DepodakiPartiliMiktar` quantity check. Not 3 routes saving through `AdresYerlesimKaydet`, while 3 goes to the `Terminal_SeriListesi.okutulanSeriler` path. The Return-key handlers on the batch, lot and serial boxes also branch on these numbers to decide where focus moves next. The other forms use the same three literals for the same purposes, and only one of them has a `//parti` or `//seri` comment to say what the numbers mean.

The underlying problem is that the meaning of 1, 2 and 3 lives only in people's heads and in the occasional comment. A wrong digit in any one form compiles cleanly and silently breaks validation for that tracking mode. I want a single named definition, `Terminal_StokDetayTakip`, with `PARTI`, `PARTI_LOT` and `SERI`, and I want every comparison to refer to it.

I considered changing the field itself to the enum type. That would mean touching every place that assigns `sto_detay_takip`, probably including values read back from the web service, and that widens the change. Casting the enum member to int at each comparison keeps the field and its sources untouched. It also makes the edit mechanical: every `== 1` becomes `== (int)Terminal_StokDetayTakip.PARTI`, and likewise for the other two. This only preserves behaviour if the members are backed by exactly 1, 2 and 3. I will set those values explicitly rather than rely on the default ordering, so that adding a member later cannot shift them.

While doing this I notice a pattern in several forms. The code checks `PARTI` first, and then `else if (PARTI_LOT || PARTI)`. In that `else if`, the `PARTI` half can never be reached, because the first branch has already handled that case. The pattern appears in this form and in the others. I am translating it literally so that this step changes nothing in behaviour. Whether batch-only items were meant to skip the lot checks still needs a separate look.

The replacements have to be consistent across all the forms that branch on this field. That includes the dynamic-depot address checks, the validation blocks, the paired stock-quantity checks, and the calls to `AdresYerlesimKaydet` or `AdresYerlesimKaydetWithProject` that are guarded by the serial check. Other files beyond these probably contain the same literals, so I will search for `sto_detay_takip` comparisons to make sure none are left. Values outside 1 to 3 keep falling through to the same default paths as before, because no condition changes its truth table.

A test should fix the enum's backing values at 1, 2 and 3, since everything depends on them. For each of the three modes, and for an untracked value, it should check three things. First, which field receives focus after the stock code, batch or lot is entered. Second, whether the address field is required when the dynamic depot is active. Third, whether the batch-quantity check or the serial-list path is taken when saving.